Several identifiers in the login and password-recovery code carry an unexplained "VriSuf" suffix. This affects view events such as exitVriSuf, nameNextVriSuf and checkCodeVriSuf, the SSWYUIMask.InstanceVriSuf singleton, and player fields like MyInfo.UserIDVriSuf. The suffix adds nothing and makes the code harder to read and search. It also hides the natural names people expect, such as exit, Instance and UserID. The suffix should be dropped everywhere it appears in these components, with behaviour left exactly as it is: the same events are raised, the same handlers fire, and the same ids are sent.

In this mediator, Prog_Init attaches handlers to the password-recovery view through exitVriSuf, nameNextVriSuf, phoneNextVriSuf, finishVriSuf and checkCodeVriSuf. This happens before Prog_Show. OnRemove detaches the same set. Prog_Exit force-unlocks the UI mask through SSWYUIMask.InstanceVriSuf. The request-building code picks between playerProxy.tempUserId and MyInfo.UserIDVriSuf: it uses the temporary id when the user id equals "0" or when the client user name is empty. None of the suffixed names explain anything. They only add noise to every reference.

A plain rename like this has to land as one sweep across the whole project. A C# event can only be subscribed from outside its class by its declared name, so the view controller's event declarations must be renamed to exit, nameNext, phoneNext, finish and checkCode at the same time as this mediator. The same holds for SSWYUIMask's Instance member and the player info's UserID. Other mediators, such as the change-password one and the login view controller, use the same names, so they move together. I considered forwarding aliases that keep the old names alive, but that would leave two spellings in use and defeat the purpose. A plain rename keeps the code clear.

Behaviour must stay identical. The handlers still attach before Prog_Show, so a load that finishes at once still reaches Prog_LoadFinish. OnRemove must still detach exactly the set that Prog_Init attached, or handlers will leak. The "0"/empty-name fallback logic and the unlock key "AlertMediatorshow message" stay unchanged. One thing needs checking: whether Unity scene or prefab data binds any of the renamed public serialized fields, such as the view's _panel-style Transforms. Some of these are public fields on a plain class rather than a MonoBehaviour, so they are probably not serialized, but I should still look. I also need to grep for any remaining "VriSuf" references, including string-based lookups, and anything the compiler won't catch.

The build succeeding is the main check, because every missed code reference fails compilation. Beyond that, a test should open the get-password view and drive each path. Exit should unlock the mask and stop the update coroutine. The name and phone steps should call the matching Prog_GetPassword handlers, and the code check and finish steps should reach Prog_CheckCode and Prog_FinishPwd. The test should also confirm that the request carries tempUserId when UserID is "0" and the player's own id otherwise. After OnRemove, raising the events should no longer invoke the mediator.